Saving the FenneTro 59 sensor settings crashes when no power option is selected, because reading the empty selection throws. Saving should go through without crashing in that case, with an empty "power" value written instead, so users can save the other settings.

When the settings are saved, several controls' values are copied into appBaseProperties, and others into Sensor fields. For "power" the code calls ToString on uxPowerOptions.SelectedValue. If nothing is selected, SelectedValue is null, so the call throws a NullReferenceException. That aborts the save before Sensor.SensorName and the other sensor fields are set. The comment says the selected option's Value, 0 to 3, goes out as text, so a null only occurs when there is no selection.

I'll use null-conditional access and fall back to an empty string, so "power" is written as "" when nothing is picked. I could instead default to "0", but that would invent a power setting the user never chose. I could also block the save, but that is a bigger change than this fix needs. The code that reads "power" back probably needs a look to confirm it handles "". A test should check two things: saving with no selection no longer throws and stores "", and saving with a selection still stores its value as text.